In the admin user dialogs, anything typed is lost as soon as the dialog re-renders. Any click inside the Reset Password dialog empties both password fields, and unsaved role moves in Manage Roles disappear too. The typed input should stay until a different user is shown.

Right now SxAdminResetPassword.OnParametersSet runs on first render and on every parameter set from the parent. Each run blanks _password and _confirmPassword, resets _temporary to true and clears the error. A dialog that re-renders passes the same User again, so any click inside it wipes what was typed. My plan is to track the last User seen, with reference equality against a new _previousUser field, and reset only when a different instance arrives. The first call with a non-null User still resets, because _previousUser starts null. A null User passed twice does not reset again, which does no harm. If a parent builds a fresh AdminUser object for the same person, the form still clears, and I accept that.

SxAdminUserRoles has the same flaw. It rebuilds its lists and drops pending adds and removes every time. There I compare both User and AvailableRealmRoles, so a role list that loads late still triggers a rebuild. A test should type a password into the Reset Password dialog, click inside the dialog, and check that the value survives. It should also move a role, save it, and confirm the server has it.